Loading a prospect load fails when its TravelLoad column is NULL: the load throws an InvalidCastException instead of coming back with travel load marked as missing (NaN). Such records should open normally. Separately, when no prospect load matches, the ArgumentOutOfRangeException names "typeId", which points callers at the wrong argument. It should name the load id.

Right now `_Load` assigns every column from the `SqlDataReader` by implicit conversion. A NULL comes back as DBNull, which cannot become a Double, so a NULL TravelLoad breaks the whole load. The summary on `_Load` says this applies to every column. I want TravelLoad read through `Conversion.ToDouble`, which turns NULL into NaN. NaN keeps "no value" apart from a real zero, which a plain IsDBNull check with a default of 0 would lose. Routing through the shared conversion helper also follows the related Prospect class, whose comments speak of columns read with or without Conversion. The other columns stay as they are and still throw on NULL, so I update the summary to name TravelLoad as the one exception. I also fix the not-found message to say "loadId", which I take to be the lookup argument's name.

NaN never equals itself. Any equality check in this class, or code that saves travelLoad back to the database, still needs a look so it does not treat a round-tripped NaN as a change or write NaN into SQL. A test should cover three cases. A row with NULL TravelLoad loads with travelLoad NaN. A non-NULL value comes through unchanged. A missing id throws ArgumentOutOfRangeException whose ParamName is "loadId".